The module-access code in vCCCommonLib no longer builds against the current vCCAPI. Its using directives import TraceLogAccessor and ResourcesAccessor as if they were namespaces. It also refers to enum members that vCCAPI no longer has: a core module type, a custom module type, a warning caption string, a tab-page security default, and the managed server and client object types. Until these references match the real API, the library cannot compile, and nothing that depends on module loading, licence-driven module setup, or the managed server/client counts can be built or shipped. The goal is a clean build with unchanged behaviour.

This file does not compile. Two of its using directives name TraceLogAccessor and ResourcesAccessor, but these are types inside vCCAPI, not namespaces, so a plain using cannot import them. The file calls their members unqualified, for example GetResources.ResError and StandardStrings.GetString. That only works if their static members are brought into scope, so both directives become using static. The other vCCAPI using directives stay as they are.

The remaining errors come from the vCCAPI enums, which now use different member names. ModuleTypes.vCCCore is now ModuleTypes.vCC. It is used in the IsModuleLoaded core check and in the two preferences icon lookups, GetImage16FromModule and GetImage24FromModule. The other frontend files being updated in the same pass also use ModuleTypes.vCC in places that used to name vCCDesktopFrontend or Default, so vCC is the current name for the core/application module. ModuleTypes.CustomModule becomes ModuleTypes.Custom, which is assigned when a licensed module's UniqueName is "Custom". StandardStringTypes.Warning becomes MessageBoxWarningTitle, used as the caption of the DLL access warning box. This fits the other files, which move to ButtonOK, ButtonCancel, Question and FlexGridUserName.

I want to look most carefully at the security object types. When a TabpageRestriction attribute is missing, the code currently falls back to TabPageSecurityTypes.Required. The enum now has FULL and READONLY, and the security dialog treats FULL as full access, so FULL is the fallback. When the attribute is present, the code still parses it with Enum.Parse, case-insensitively. Existing module XML that still contains an old member name would throw there. I still need to check the shipped module descriptors to confirm their values parse against the current member names. I am not adding a fallback inside the parse, because that would hide bad configuration.

GetManagedServerAmount and GetManagedClientAmount pass ObjectTypes.ManagedServer and ObjectTypes.ManagedClient to both GetManagedServerTabPages and DataItemsDb.GetDataItemsByType. Their current names appear to be vBM_DataItemsServer and vCM_DataItemsClient. Each method must use the same type for both calls, or the tab-page list and the item query would disagree. The distinct-id counting logic itself stays unchanged. For example, items {1,2} on one tab and {2,3} on another still count as 3.

I considered adding aliases for the old member names in vCCAPI, but that would keep two names for each value, and other callers across the frontend are already moving to the new names. Renaming the references in place is the smaller and more consistent fix. Everything else in the file, including the load-failure path, the error message text and the flow of the module loading loop, stays as it is.

For tests, the first check is that the project builds. Beyond that, a test should confirm four things. A module descriptor with no TabpageRestriction attribute produces a SecurityObjectType with FULL. A descriptor with an explicit restriction value still parses, regardless of case. A licensed module named "Custom" ends up with ModuleEnum set to Custom and IsCustomModule set to true. The managed server and client counts return the distinct number of item ids across the tab pages for their object type.